When a player wears a cosmetic that has no hair or clothes mesh, setting up the follower's look throws a null reference. This breaks the match for that player. Every follower should handle a missing mesh and go on without it. Also, when a follower loses a level, nothing is signalled, even though listeners are told about level-ups. Listeners need the same signal when the level goes down. Finally, the ring drawn around a follower has a visible gap, because the circle is never closed back to its start point. It should draw as one unbroken loop.

In the follower's cosmetic setup, I first decide whether to replace the clothes and hair. If a replacement is needed, I instantiate `clotheInstance` or `hairInstance`. If not, I fall back to `followerBodyParts.ClotheGameObject` or `HairGameObject`. After that, `clotheRend.sharedMaterial` and `hairInst.GetComponent<MeshFilter>()` run without any check, and the results go into `SetClothe`/`SetHair`. When the equipped cosmetic has no mesh in resources, the instance is probably null. Then `Instantiate(clotheInstance.gameObject)` throws, and nothing after it runs. My fix is to guard the replace branch with the instance being non-null. I make the fallback branch explicit (`else if (!need…)`) so a missing replacement does not quietly pick up the old body part. The renderer or transform then stays null. From there I guard the material assignment, the MeshFilter lookup and the two `Set…` calls, which receive null.

I considered falling back to the existing body part whenever the replacement is missing. I rejected it because the player would keep wearing the old cosmetic's mesh while the ids say otherwise. A plain null is more honest. `SetClothe`/`SetHair` still need a look to confirm they accept a null GameObject, and so does any later code that reads those parts.

For the level change, I invoke `OnLevelUp` only on the increasing branch. I am adding an `else` that invokes `OnLevelDown`. That event probably has to be declared on the class if it isn't already, with whatever subscribers need it. The else also fires when the level stays the same, if that path can be reached. I should check that callers only get there on a real change.

The circle drawing sets `positionCount` to 62 and fills points in a theta loop starting at 0.1, so the last point never joins back to `pos`. I raise the count to 63 and set the slot at `counter` to `pos` after the loop. Because of float stepping, the number of loop iterations is unclear. If the loop writes fewer points than expected, the trailing slots stay at their defaults. Setting `pos` at the exact final counter keeps the closing point correct, provided `counter` stays below 63. The twin drawing routine in the other ring file gets the same change. For tests, I want a match where the player equips a cosmetic whose hair and clothes prefabs are removed. It should finish with no logged exceptions, and followers should still be gathered.